The step-numbered comments in the XML helper code of the installer are wrong. In this file the sequence reads "2), 3), 2)", and elsewhere numbers repeat or there is no step 1. Readers can't trust them. The comments should describe each step without misleading numbers, and the code should behave exactly as it does now.

In this method the else branch builds a fresh document. Its comments run "2) Xml-Deklaration…" and then "3) Rootknoten <Konfig>…", with no step 1. After the if/else the <Version> check is labelled "2)" again. The numbering probably came from copying blocks between methods, and it no longer matches the control flow. The check after the branch runs in both cases, so a single linear sequence doesn't fit anyway. Renumbering would break again the next time someone adds a step. Dropping the prefixes and keeping the German descriptions is the stable choice.

The same pattern exists in the sibling method that builds <Modules>/<Modul>, and in the download-and-parse code, which mixes "1." and "2)" and repeats "2)". I'll clean those too. While I'm there I'll also tidy two $"" strings that have no interpolation and a stray double semicolon elsewhere. None of this changes behaviour, so I only need to confirm the project still compiles. No new test is needed.